The generated Entitas accessors and listener contracts still type player and village ids as TalmeRa.SurvivalCity.PlayerId and TalmeRa.SurvivalCity.VillageId. The rest of the shared ids live under TalmeRa.SurvivalCity.SVShared, and the ids need to match. This affects commands such as load player, load village and request village, the core village, player and pending-reward components, the UI visit-village state and the UI listener interfaces. The public signatures should take and hold the SVShared ids, so that callers pass one id type throughout and the generated code agrees with its components.

Today AddLoadPlayerCommand and ReplaceLoadPlayerCommand (index 75) take a TalmeRa.SurvivalCity.PlayerId. AddLoadVillageCommand and ReplaceLoadVillageCommand (index 78) take a TalmeRa.SurvivalCity.VillageId. Each creates the SVShared.Command component and assigns the id straight into its playerId or villageId field. The doc comments on both say outright that these ids come from TalmeRa.SurvivalCity and not from SVShared. The ids are moving into the SVShared namespace, so every generated signature that names the old path has to follow.

I am retargeting the parameter types rather than adding an alias or a using directive. The generated files use fully qualified names for the ids, and a qualified name inside SVShared keeps them consistent with the other ids. The same rewrite has to reach RequestVillageCommand, the UIContext SetVisitVillage and ReplaceVisitVillage pair, and VisitVillageComponent's fields. It also covers CoreEntity's Village, Player, PendingPlayerLevelReward and PendingPlayerMilestoneReward accessors, and the IPlayerStateListener, IPlayerUniqueStateListener and pending-milestone listener interfaces. The component classes themselves, such as LoadPlayerCommandComponent, probably need their field types checked too, or the assignments won't compile. The summary comments here, and the one on the milestone listener, now describe the old namespace. They are stale and should be dropped or reworded.

The bodies stay the same: same indices, same component types, same assignment. Anything implementing the listener interfaces has to change its method signatures, or it stops satisfying them. A test should add and then replace the load-player and load-village commands with SVShared ids, and check that the component fields round-trip. The whole project, including the listener implementations, must also compile with no reference to the old namespace left.